Updating an Acceptance Quality Limit record in its form goes wrong. The update handler builds the document from the Sample Size object type, so the data is loaded and validated as the wrong kind of document. The form's COM reference is also never released. Updates should use the Acceptance Quality Limit document, and the form reference should be freed afterward.

The update handler in the AcceptanceQualityLimit events creates tempUdo by calling UdoFactoryClass.CreateDocument with ObjectTypes.SampleSize and then casts the result to IAcceptanceQualityLimit. That looks like a copy-paste slip. The factory returns a Sample Size document, so the cast probably yields null, or else LoadFromForm and LoadToFormBeforeUpdate run against the wrong object. I'll pass ObjectTypes.AcceptanceQualityLimit instead. The IAcceptanceQualityLimit cast isn't needed, because the only uses of tempUdo here go through UIUDOBean. The declared type of tempUdo still needs a look to confirm it accepts the factory result without the cast.

tempForm comes from businessObjectInfo.CurrentForm, which is a COM object, and it is never released on either the success path or the error path. A finally block calling Memory.ReleaseComObject(tempForm) covers both. I need to check that Memory.ReleaseComObject tolerates null, because an exception could be thrown before tempForm is assigned. A test should check that an AQL update loads and validates the correct document type.